The shop staff job computes restock amounts from references that no longer fit the native game types. The turn check uses `TurnManager.Instance.Turn`, which should be the day counter, and stock goes through per-shop modifiers, which should be the shops' stock multiplier. The job also can't wrap a native object already in progress. Restocking should compile and behave correctly against the game.

Today `ShopLandmarkWorldStaffJob` halves the requested stock (floor) once `TurnManager.Instance.Turn` is above 1. It then passes the result through `_work.ShopData.ShopModifiers.GetModifiedStock`. Both should follow the game's real types. The day count comes from `TimeManager.Instance.DayCounter` in `Runtime.Day`, and the scaling is the static `ShopOverworldLandmark.StockMultiplier.Value`. I keep the order as it is, halving first and the multiplier second, because the comment says modifiers apply to the already reduced count. The cast to int truncates, so a small stock times a fractional multiplier can reach zero, the same way halving turns 1 into 0.

Jobs already running in the native side reach managed code as pointers. So the class needs an `IntPtr` constructor that passes through to the base. The related files also gain a native `LandmarkWorldStaffJob` constructor, plus `RequiredPopulation` and `Progress` on `StaffJob`. A sibling provider moves from `IsSolved()`/`Mob` to `IsDefeated`/`Data`. A test should check that on day 1 stock is unhalved, on day 2 a request of 3 yields 1 before the multiplier, and the multiplier scales the halved value.